Downloading a level from the lobby can leave a corrupt file on disk. When a local copy already exists and is longer than the downloaded level, the old trailing bytes survive after the new data. When the download request fails or the server reports no success, the lobby still goes on to decode and write whatever came back instead of telling the user. A download should replace the local file exactly. A failed request should show the "failed to connect" message and leave the file alone.

In the download callback, SFEditorLobby opens the target file with File.OpenWrite. That writes from position 0 but never truncates, so an older, longer copy keeps its tail after the new header and level data. UpdateLevelHeader has the same flaw: it rewrites the header and the data but leaves any extra length behind. The callback also ignores both its bool argument and the server's "success" field and reads "LevelData" anyway. So a failed request probably decodes garbage or an empty string and overwrites the file. I'll switch the download to File.Create, which truncates. UpdateLevelHeader has to reopen and reread the existing file, so there I'll call SetLength at the current position after writing the data rather than recreate the file. Before touching disk, I'll read "success" when v is true, show editor_txt_failedtoconnect through the message box, and return when it isn't set. The follow-up refresh indexes Levels[_selectedLevel] without checking for -1, which can happen if the selection clears while the request is in flight, so I'll guard that.

The test should pin both paths. I'll seed a stale local copy of "t" and pad it with 400 extra bytes. Then I'll point GameServer.Url at an unreachable host, click Download, and expect the failed-to-connect message. After restoring the URL, a real download should leave a file that, after its header deserializes, holds exactly the level bytes 1, 2, 3 and nothing more.